Across the GarbeLio storage plugin, many methods assign a value to a local variable whose only use is on the very next line, where it is returned or assigned to a property. Examples are `result`, `luns`, `lansaRio`, `storageLunSnapshot` and `tempStorVol`. These names add clutter, and some of them, such as `lansaRio`, are unclear or misleading to a reader. The goal is to tidy these spots so each value is returned or assigned directly. Behaviour must stay exactly the same. It is purely a readability cleanup so the plugin code is easier to scan and review.

Right now, in several places the client class builds a value, stores it in a local, and returns that local on the next line. `GetStorageOsVersion` puts the result of `RestClient.Array.GetAttributes()` into `lansaRio` and then returns its `Version`. The portal-IP method ends with `var result = arrayIPs.ToArray(); return result;`. The snapshot listing stores a `Select` projection in `result`. The LUN, LUN-snapshot and clone creators do the same with `luns`, `result` and `storageLunSnapshot`. None of these locals is read anywhere else. `lansaRio` in particular has a name whose meaning is unclear and tells the reader nothing about the value.

The plan is to inline each one into its return expression. I'm keeping locals that do real work, such as `volume`, `storageLUN`, `sourceSnapshot` and `arrayIPs`. Each is either passed into a constructor or is an intermediate step with a meaningful name, so removing them would just produce one long nested expression. I'm also leaving the logging calls before each return alone. The aim is only to remove the one-use temporaries.

Inlining has to keep evaluation order and laziness. The `pureSnaps.Select(...)` return stays a deferred enumerable, exactly as before, because I'm not adding a `ToArray`. `arrayIPs.ToArray()` is still materialised at the same point. The constructors run in the same order with the same arguments. `GetAttributes()` is still called once per invocation.

The same pattern exists in sibling files: the SCSI id getter, the shadow-volume path builder, the connector-volume setup that assigns `tempStorVol` to `NewStorageVolume`, the next-free-LUN search, and the pgroup snapshot name builder. Those get the same treatment so the plugin reads consistently. No new tests are needed, since behaviour doesn't change. The existing tests for LUN listing, snapshot enumeration, OS version and iSCSI portal IPs should still pass unchanged, and they probably cover these paths well enough to catch a slip.